The WinRT plugin does not compile. The printer configuration file defines its own MPosCodePage enum, which clashes with the shared code-page enum elsewhere in the Abstractions namespace. Several other parts of the printer implementation are also out of step with their interfaces. We need the project to build, with one code-page definition that printing relies on.

The configuration file declares a local MPosCodePage enum that ends with FARSI_WINDOWS1256 = 1256. DEF_CODEPAGE points at its MPOS_CODEPAGE_437 member. A second MPosCodePage enum in the same namespace, currently internal, uses MPOS_CODEPAGE_CP437 = 437 and the other CP-prefixed names. Two enums with the same name in one namespace cannot both compile. The shared enum is the richer one and is the one the encoding dispatch switches on, so the local one should go.

I'm wrapping the local enum in #if UNBUILT_VARIANT instead of deleting it, to match how I'm fencing off other unbuildable pieces, such as printPDF417Code and getPrintImageData. DEF_CODEPAGE then has to use MPOS_CODEPAGE_CP437. Since a public static field exposes the type, the shared enum must become public. The value stays 437, so the default does not change. A test should check that DEF_CODEPAGE casts to 437 and that the project builds without the symbol defined.